Changing TextAlign on this value-display control at runtime has no visible effect until something else forces a repaint. The new alignment should show at once. Each paint also creates a StringFormat and never disposes it, so GDI+ objects leak on every redraw.

TextAlign is currently an auto-property. Setting it stores the value and nothing else, so the control keeps the old layout until some unrelated event causes OnPaint to run. I'll give the property a backing field, _textAlign, and call Invalidate() in the setter. That matches how a display property should behave. The DefaultValue attribute stays as MiddleLeft, and the switch in paint still only handles MiddleCenter and MiddleRight, drawing everything else as middle-left. I'm not changing that mapping here. A test should set TextAlign on a shown control and confirm that a repaint is queued.

In the paint code, the StringFormat is created inside the brush's using block but never disposed. I'll give it its own using statement, stacked with the brush, so both are released after DrawString. The OK/NG indicator and the combo-style control have the same pattern: StringFormat objects created in paint and item-draw handlers without disposal. Those get the same using wrapping.